The turbo miner (auto tap) reward turns on and off correctly, but it never actually taps, so it earns nothing while active. While it runs it should tap automatically at its multiplier rate, with each tap earning like a player tap, and stop the moment it ends.

InputController.Update already has a pattern for repeated taps. While the mouse is held, _holdTapTimer accumulates, and for every full unit it calls Tap(Input.mousePosition). Nothing reads LevelManager.SINGLETON.TurboMiner, though, so the flag flips with no effect. I'll add a separate _turboTapTimer that grows by Time.deltaTime times TurboMineMultiplier while TurboMiner is true, and fire one Tap per whole unit. The taps aim at the screen center, because there may be no pointer. Using the same accumulator loop as the hold logic keeps fractional time between frames and handles several taps in one frame.

A separate timer keeps the turbo taps from getting mixed up with hold taps. When the turbo ends, the leftover fraction simply stays in the timer. A test should check that a 30-per-second turbo run for about 5 seconds adds roughly 150 taps, that it earns more than income alone, and that no taps come after it ends.